The Spanish status labels on bank transactions are wrong: "Vinculado", "Conciliado", "En cola" and "Procesado" show up for the wrong statuses. A linked transaction reads as reconciled, and a sent one reads as processed. Each status should show its own correct label so users can trust what the list tells them.

The status-text switch on BankTransactionDto maps enum values to Spanish labels, and four of them are crossed. "Vinculado" is tied to LinkedPendingEmission, while Linked gets "Conciliado". Processed shows "En cola", and Sent shows "Procesado". The labels look like they were written against an older set of status names. Probably the enum was later renamed and gained Reconciled, so the arms now point at the wrong members. I'll point them at the right ones: Linked becomes "Vinculado", Reconciled becomes "Conciliado", Sent becomes "En cola", Processed becomes "Procesado".

The IsUnidentified guard stays first, and the ToString fallback stays last. After the fix, LinkedPendingEmission, if it still exists in the enum, has no arm and will fall through to ToString. I still need to check the enum's current members. Grid filters or colour converters that match on these labels probably need the same check.

A test should assert the label for every status value. It should also confirm that an unidentified transaction still shows "No identificado" whatever its status.